Several comments in the C# sources have lines that run well past the width the rest of the code keeps to. One example is the comment on the map and tree destructor chain structs. They are hard to read in a normal editor window and in side-by-side review. The wording of each comment should stay as it is, and only the line breaks should change so that every line fits the usual width.

The comment above StringMap, TreeVal, TreePtr and the other tree structs has a first line that runs too long. It lists StringMap, _Tree_val (TreeVal), _Tree_ptr (TreePtr) and _Tree_nod (TreeNod) on one line. I will break it after TreePtr, so the second line starts with _Tree_nod (TreeNod) and goes on to the map traits and TreeContainerBase. I am not changing any words, and I am leaving the StructLayout attributes and their Size values alone. This is only a comment, so the compiled output does not change.

Other files have the same problem: // comments on the CWnd vector, the selection counters, and the property grid handlers, and XML doc summaries on the drag and undo unit vectors and other helpers. I will wrap those at about the same column and keep each file's own indentation, tabs or spaces. I will not rewrite any of the text. No test is needed beyond checking that the build still passes. A line-length lint would keep this from coming back, but that is up to the maintainers.